Applying tweaks and undoing them reach the engine by different routes with different shapes. Apply has its own internal entry point with its own argument order. Undo does not follow the same pattern. Several shared helpers also carry names that only make sense for apply, or that describe their flags unclearly. Callers, including tests, should drive both apply and undo the same way: plan the request, then execute that plan with the options. This matters so that undo is as easy to exercise and reason about as apply, and so the shared steps read correctly from either side.

Right now the apply path is an internal `ApplyAsync` that takes the request, system, journal and writer first, then progress and the cancellation token, then options and the warnings list. It checks safe mode and elevation and confirms through `ConfirmApplyAsync`. It gates on a restore point and runs a DNS pre-check per tweak. On failure it rolls back with `Rollback(..., withinTimeSlice: true)`, both inline and for tweaks on probation. Anything outside can call it directly, which couples callers to apply-specific plumbing instead of a plan-then-execute flow.

The undo path needs the same steps: confirmation, the restore-point gate, journaling and rollback by handler. So I'm giving it a sibling method and making apply and undo private with one identical parameter order: request, options, system, journal, writer, warnings, progress, ct. A single public execute call can then take a plan plus options, progress and token, and dispatch to whichever branch fits. Apply becomes `ExecuteApplyAsync`, which matches the undo side.

The shared helpers get names that hold for both. `ConfirmApplyAsync` is really "confirm this plan", so it becomes `ConfirmPlanAsync`. `DnsPreCheckAsync` becomes `CheckDnsServersAsync`, which says what it checks. On `RestorePointGateAsync`, the flag `forTweakRestore` is unclear once undo calls it too. `forRevert` says directly which path is asking, and `hasHigh` pairs with `plan.HasHighRisk`. Undo passes `forRevert: true, hasHigh: false`. On `Rollback`, `withinTimeSlice` doesn't describe what the apply path relies on when it rolls back a just-written operation. I'm renaming it to `onlyApplied`, which reads as "restore only the entries that were applied". Whether the body's behaviour fully matches that name still needs a look when I touch the declaration. I don't intend to change what it does.

I could have left `ApplyAsync` internal and added a separate revert method beside it. But then tests and the UI would still reach into two differently shaped entry points, and the argument lists would keep drifting apart. Keeping both private behind one execute call forces every caller through a plan. That fits the comment that confirmation is built from the plan rather than the UI's guess.

These calls use named arguments, so renaming the parameters on `RestorePointGateAsync` and `Rollback` breaks every call site that uses the old names. The compiler finds those, but I need to update the declarations and every caller together, including the probation loop. Every former caller of `ApplyAsync` has to move to the plan-then-execute route, and tests that used the internal method need rewriting. The apply body itself should behave exactly as before. The safe-mode and elevation refusals, the cancelled results with `skippedOutcomes`, and the rollback-then-post-actions sequence all stay in place.

For tests, I want one that builds the engine over a fake machine. It plans and executes an apply of a registry tweak, then asserts the status is Completed, the value changed, and one Apply operation is journaled as Completed with its entry Applied. It then plans and executes an undo for that tweak and checks the original value is back, with the journal showing Apply followed by Revert. Further cases worth pinning are the safe-mode and not-elevated refusals through the new entry point, and a declined confirmation leaving nothing written.